The expression tokenizer and literal helper mis-handle several inputs. Quotes inside string literals are not always doubled, so some generated literals come out malformed. Numbers fail to parse under cultures that use a comma decimal separator. Character position tracking goes stale after some tokens. An unterminated quoted string fails instead of yielding nothing. All four should behave predictably.

When the literal builder meets a Quote character, it doubles it only if NoTrailingN is false. That flag probably concerns the N prefix/suffix, not escaping, so with it set an embedded quote goes out single and breaks the literal. Escaping should happen regardless of the flag. The number parse uses double-style parsing with AllowDecimalPoint, AllowThousands and AllowExponent but no format provider. On a machine whose culture uses a comma as the decimal separator, "1.5" either fails or reads as thousands. Passing InvariantCulture ties parsing to the tokenizer's own dot-based syntax.

After ActualBuffer is trimmed by sbToken.Length on that one path, chartotal is not refreshed, so positions reported later drift. Setting it to Buffer.Length minus ActualBuffer.Length makes it follow the remaining buffer instead of adding deltas. In the quoted-string loop, when no closing AChar is found, Pos ends at -1 and the next Substring(0, Pos) throws. Returning null there signals an unterminated literal, though callers still need checking to see that they handle null. Tests should cover an embedded quote with NoTrailingN set, "1.5" under a comma-decimal culture, chartotal after that token, and an unclosed string.